Reading an encrypted file whose JSON root is an array fails today. The printer file is stored as an array, so decrypting it reports an error and returns nothing. Encrypted data with either an object root (the sign-in file) or an array root (the printer file) should decrypt and load correctly.

Decripta_Oggetto unprotects the base64 payload with ProtectedData using the machine scope, decodes it as UTF-8, deserializes it and casts the result to JObject. When the root is an array, JsonConvert returns a JArray, so the cast throws. The catch block puts the message into err and the method returns null. The sign-in file has an object root and works. The printer file has an array root and never loads. I could add a second decrypt method just for arrays, but the decrypt and parse steps would be the same in both. Returning JToken, the common base of JObject and JArray, is simpler, and each caller can pick the shape it expects.

Callers must change with it. Leggi_DatiCriptati in the cloud module has to return and hold a JToken. Any code that indexes the result as an object probably needs a cast or a type check. Other callers of Decripta_Oggetto still need a look. Tests should round-trip an object root and an array root, and check that a corrupt payload still sets err and returns null.